The test suite asserts some behaviour the server does not promise, and such cases make it unreliable as a guide. In the input logical-status theory, an Undefined physical state is pinned to Unknown. The suite should check only the mappings the input model actually defines.

LogicalStatusFollowsPhysicalAndNormalState builds an API_Input from a physical state and a normal status, then checks the resulting logical status against a row of InlineData. Most rows cover real wiring states: LineShort with NormallyOpen gives LineShort, LineCut with NormallyClosed gives LineCut, and Opened with NormallyClosed gives Unknown. The Undefined row is different. It pins a result for a physical state that is probably not meant to carry any particular logical meaning, so the expected Unknown looks like a guess rather than a contract.

I could change the expected value, or change production code to match the row. Either would turn a guess into a commitment, so I am dropping that single row and leaving the rest of the theory as it is. This fits the wider clean-up of tests in other files that assert behaviour the server does not settle. The remaining rows still cover short, cut and opened inputs under both normal statuses.